The health dispenser spawned in the Tower Of Turrets mode appears under the instantiated-copy name "Health Dispenser(Clone)". That is the name players and scripted commands see, and tests have to spell it to find the dispenser, its display texts or to damage it. It should simply be called "Health Dispenser" and keep that name for its whole life, including after it dies. We also want coverage that a dispenser sitting between a turret tower and the tank can be finished off by that tower's shell, ending in its dead state with dead colours and no exceptions logged.

Today SpawnHealthDispenser instantiates GameControl.HealthDispenser at (-10, 0.8, 120) with a 90° yaw. It then sets the dispenser's healthPool to a random value from Random.Range(50, 150) and copies it into maxHealthPool. Nothing renames the object, so Unity's instantiation suffix stays on it. That is why every lookup in these tests is written as "Health Dispenser(Clone)", including the child paths "displayParent/liquidDisplayText" and "displayParent/healthDisplayText", and every Hurt call that targets it. The suffix only comes from how the object is made. Nothing in the game means it.

The direct fix is to set newDispenser.name to "Health Dispenser" straight after Instantiate in SpawnHealthDispenser, before anything else can see the object. I could instead make the test helper strip "(Clone)" when it looks objects up. That would only hide the problem in tests, and the game and its console commands would still show the odd name. Renaming the prefab asset would not help either, because the copy gets the suffix anyway. One assignment at the spawn point is the smallest change, and the dispenser then carries the name it really has everywhere.

These tests then need their paths updated to "Health Dispenser": the lookup in the dispense test, the two display-text paths, the two remaining Hurt calls, and the lookup in HealIsTenthOfMaxHealthCappedByMissingHealthAndPool. Other tests or scripts in the project that search for the "(Clone)" name probably need the same update. I still need to check for them.

The edge case I care about is death. I want to be sure the dispenser is still found by its new name after it dies. I also want to be sure it can be killed by something other than a direct Hurt. After it has been hurt by 38 and 8 to reach smoke and then fire, I drop the last direct Hurt and let a real shell finish it. I set Tot.towers[0] to TowerType.Sniper, move that tower to (-10, 1, 95), and place the tank at (-10, 1.5, 140). The dispenser at z = 120 then sits on the line between the tower and the tank. Running "seconds 12" should be enough time for the tower to fire and for a shell to burst at the dispenser.

The test should then pin down four things. The dispenser's name is still exactly "Health Dispenser". isDead is true. Every material on its Renderer is the same object as GameControl.gc.deadC. The log contains no "Exception". The earlier checks stay as they are: the dark and light blue starting materials, the heal amounts, the display texts read under the new paths, and the refill over time.